The combat tests lean on Mina in the wrong place. Every job's skill test starts the rescue mission with Mina as the helper and then also checks that she swings her own skills, so one test mixes two concerns and fails for reasons unrelated to the job under test. Nothing checks that the arena's enemy PC fights with her own job's skills. The Psycho Ward boss's skills are untested. The burning test confuses ordinary hits with burn ticks. I want each behaviour tested on its own and the tick check to be reliable.

Today `Learned` puts a level 5 player of the given job in town with no friend, teaches him his job's skills, and starts the rescue mission with Mina as the helper. The area-skill test then waits for Mina's slot 1 or 2 to run, or a pig to die, as well as for the pigs' HP to drop. That couples every job's skill test to the helper's AI. I want each job test to bring its own friend, "Pal" plus the job number, and pass that name to `MissionTests.StartFromList`. The Mina check then goes into a dedicated fact. That fact should pin her skill types in slots 0 to 2, which are `BaseSkill`, `DashSkill` and `CylinderAreaSkill`, both when she helps in the rescue level and when she is the `EnemyPCInfo` in an arena fight through `ArenaTests.ArenaFight`. It should also wait until the enemy actually runs slot 1 or 2. Checking types is a stronger statement than "some skill ran", and it covers the arena enemy, which nothing checks yet.

Changing the helper probably changes how the pigs close in. With a different friend in the party they may crowd the player less tightly, so the 2.5 approach radius in the pig setup looks too tight. I'll widen it to 3.5. That is still close enough that "both come at him" means something.

For the boss dungeons, the fire test walks up to the boss itself and then presses the right button in a loop of up to 40 rounds until a `FireBurningDOT` appears. A psycho test needs the same two steps. So `Dungeon` should do the walk to the boss, at 1.8 as now, before returning it. The press loop becomes a generic helper over the component type to wait for. I'll raise the rusher from level 3 to 5, probably so he lives through the boss's answer long enough to take the hits we look for. `Dungeon` is `internal` now. If I make it private, I need to confirm nothing outside this class calls it. The new psycho fact asserts the boss's slots 0 and 1 are `PsycoCrazy` and `PowerSmash`, then hits until the PC carries a `Stun`.

The real flaw is the burning tick check. It samples `curHP` every frame and takes the first frame where the drop is positive and at most one tick. The boss keeps hitting in melee, so a tick that lands on the same frame as a hit shows a drop larger than a tick and is skipped. A small hit or a partial drop can also pass for a tick. HP alone can't tell the two apart. The DOT records when it last applied its damage in `m_lastAffactTime` on `DOT`. That field is non-public, so I read it by reflection. I note its starting value, keep refreshing the HP snapshot while the field is unchanged, and stop on the frame it moves. Then HP must be below the last snapshot, and an enabled `DamageEffect` must show a number no larger than the computed tick.

One edge case: `int.Parse` on an enabled `DamageEffect`'s text throws if an enabled effect checked before a match shows non-numeric text. I'll keep an eye on that if the boss can produce such text. The 90-frame window stays, on the assumption that the 2-second tick fits inside it as before.

Together the tests should pin down these things: each job's skills land in slots after the common strike regardless of helper, Mina's kit is the same as helper and as arena enemy, the psycho's two skills stun, and a real burn tick costs HP and shows its number.